The child list helper misbehaves in two ways. The task that refreshes the child collection reports completion too early: it finishes at the first internal await, long before the refresh is done. Anything that waits for it therefore carries on against a half-updated list. Also, after a file or directory is renamed, the item can stay in the wrong sorted position. This happens when its next bigger neighbour sits directly before it. Awaiting the refresh should mean the refresh is complete. Awaiting child creation or deletion during change handling must actually run and finish. Renamed items must always end up correctly ordered.

Today UpdateChildren builds a cold Task from an async lambda. The Task constructor takes an Action, so that lambda compiles to async void. The Task counts as complete as soon as the lambda hits its first await, while the rest of the refresh keeps running unobserved. Clearing the Pending flag and the dispatcher work both happen after the task has already reported success. An exception in that tail escapes as an async void exception and cannot be observed through the task. The doc comment even admits this. I want the task to stay cold, because callers rely on Start-or-await semantics. But it should complete only when the whole refresh has run.

The smallest change that keeps the cold shape is to make the Task's action synchronous. It hands the async body to Task.Run and blocks on GetAwaiter().GetResult(). That ties a pool thread up for the duration, which I accept here. Task.Run means the body does not start on a captured context. The body already uses ConfigureAwait(false) and marshals UI work through LantavoDispatcherHelper, so blocking the outer thread should not deadlock against the dispatcher. I still need to check that nothing starts this task on the UI thread with a synchronous scheduler. The alternative would be a Func<Task>, or returning a hot task. That would change what every caller receives, so I keep the signature and fix the doc comment.

The change-handling code awaits CreateChildTask(path) and DeleteChildTask(path) directly, and likewise for oldPath and newPath in the rename handling. Those probably return cold tasks the same way UpdateChildren does. Awaiting a task nobody started never completes, so those awaits would hang the handler. I add a small static helper that starts a task and returns it, and use it at each of those await sites. Every CreateChildTask and DeleteChildTask call site needs a look, because I must not start an already-started task, which would throw.

In the rename reordering, newIndex is the index of the next bigger neighbour. The current guard moves the item only when Math.Abs(newIndex - oldIndex) > 1. That wrongly skips newIndex == oldIndex - 1. In that case the bigger neighbour sits directly in front of the item, so the order is wrong and a move is needed. Only newIndex - oldIndex of 0 or 1 means nothing changes. The guard becomes "newIndex < oldIndex or newIndex - oldIndex > 1". The same fix applies to both the Files and Directories branches. The existing shift-by-one adjustment applies when the target lies after the removed item, so it is unaffected for backward moves. The comment above the file branch gets reworded to match.

Tests should pin down three things. A started UpdateChildren task must not complete before Pending is cleared. Create and delete notifications handled during change processing must finish rather than hang. Renaming an item so its bigger neighbour is immediately before it must reorder it, while newIndex equal to oldIndex + 1 leaves the list untouched. Both files and directories need that rename coverage.